In the RTK_VB branch of the valve calculation, the constant 3.14 used for the Cv formula is held in a local called `ear`, and the nearby comment mentions "ear" too. The name says nothing about what the value is, which makes the formula hard to read and check. Readers should be able to see at once that the value is an approximation of pi. The computed result must stay exactly the same.

When iValveModelID matches ValveModelType.RTK_VB, the code sets a local `ear` to 3.14 and computes cvaluenew as 0.25 × ear × (144 − trimSizeVal²) × shutOffPres. The comment above it calls it a temporary fix "for ear" dated 09-Jul-18. The value is plainly pi, and the example comment further down even writes it as 3.14, so the name `ear` only hides the intent. I'll rename the local to `dPi`, following the file's `d` prefix for doubles as in dInitSet and dFinalSet, and update the comment and the formula to use it.

I could use Math.PI instead, but that changes the result. The worked example in the comment (trim 8, pressure 1 gives 62.8) depends on exactly 3.14, so I keep the literal. The local is used only in that expression, so nothing else needs to change. A test should confirm that trim 8 and shut-off pressure 1 still give 62.8.